The standard resistor device plugin no longer builds now that the shared HartUnits enumeration uses the full HART-style unit names, such as milliamperes and volts, in place of the old short ones. The other device plugins are being moved to the new names. This plugin needs the same update so it compiles again, with its current range and its mA-to-volts range conversion working exactly as before.

Today the constructor starts the stored current range at zero to zero using HartUnits.mA, until SetRange stores the caller's points. When an electric measurer is present, SetRange converts the milliamp range to a voltage range by multiplying each point by mResistance and dividing by 1000. It tags the results with HartUnits.V and passes them to SetRange on the measurer under Variable.VoltageId. Those short member names no longer exist. Elsewhere they are being replaced with milliamperes, millivoltes, millimeters, volts and Not_Used, so every reference here breaks. The arithmetic stays the same. Only the unit identifiers change, to milliamperes and volts. The file also needs a using for ServiceApplication.Devices.PACE5000.Classes, probably because a type it uses, such as LoadPoint or the unit enum, now comes through that namespace. That still needs a check against the build.

I could add the old short names back to the enum as aliases, but I'd rather not. Two names for one value would probably upset GlobalEnumConverter's string round-trips, which other plugins use to write units into check data. Renaming at the call sites keeps one spelling everywhere. A test should pin down that a fresh instance reports a zero-to-zero range in milliamperes. It should also check that SetRange with a measurer attached sends voltage points equal to current × resistance / 1000, tagged in volts.